The hangar tutorial stalls at the step that asks the player to open a new ship. Tapping the main Fleet button does not move the step on, and the closing slot explanations offer no Next to click through, so players cannot reach the tutorial's end this way. The briefing panel also carries a Next button that should not be there. Tapping Fleet should start the buy-a-ship step, and the player should be able to go from a bought ship through to the finished tutorial.

Today only `NewShipButton` calls `ClickOnNewShip`, so at `OpenNewShip` the Fleet button (`CategoryFleet`) opens the window but leaves the stage where it is. The `NextMessage` handler sits on a Next button inside the briefing panel, while `MaskForSlots` has no button at all. After the player returns from the fleet window at `goToMenuAfterFleet`, the slot messages probably shown over that mask cannot be stepped through to `fin`.

The fix is to have `CategoryFleet` also call `ClickOnNewShip` and to move the `NextMessage` button from the briefing panel to `MaskForSlots`. I am choosing to reuse `ClickOnNewShip` rather than add a Fleet-specific handler. That keeps both entry points moving the stage the same way. Since the Fleet button is a normal hangar control, I still need to check that `ClickOnNewShip` does nothing harmful outside its tutorial stage. I should also check that nothing else relied on the briefing panel's Next. A ship bought here lands in a free slot, and the slot manager's change to `TrySelectFreeSlot`, which skips the premium slot without VIP, comes along with this work.

The new test starts from `WaitingClickToCamo` with four total battles and shows the tutorial. It asserts that the briefing has no Next and that the stage is `OpenNewShip`. It then taps Fleet and expects `WaitingForBuyNewShip`. Next it taps `MaskForNext/Next`, buys `ship_cl1` for soft currency, confirms, closes photo mode, reopens Fleet and goes back, and expects `goToMenuAfterFleet`. Three taps on `MaskForSlots/Next` should then give `fin`.